The general utilities file in namespace A is about to stop compiling. It uses a short alias for System.IO declared inside the namespace, and once namespace A gains its own member with that short name, the two clash. Separately, the unqualified ArgumentException in the file may stop resolving to the framework type as new names come in. The file should build again, refer to the framework IO types and System.ArgumentException without ambiguity, and behave exactly as before. Public signatures such as FindFiles, GetFilesIn, GetCallerAssemblyFile and GetResourceStream must keep exposing the same System.IO types so that callers are unaffected.

At present the file declares its usings inside namespace A, and that list includes the alias IO for System.IO. The rest of the file writes its framework IO types through that alias: IO.Path.GetFullPath in the shell helper, and IO.FileNotFoundException when it reads the loader exception's FusionLog. The same goes for IO.MemoryStream in DeepClone, IO.File and IO.Directory in the file-finding and resource-extraction code, IO.Stream in GetResourceStream, and IO.FileInfo in the public signatures and the FileFilter delegate. The alias is a naming shortcut and nothing more, because every IO.X already resolves to System.IO.X.

The trouble comes from where the alias lives. A using alias declared inside a namespace body shares the name space of that namespace's members. If namespace A gets a type or nested namespace called IO, which is probably what the accompanying work adds (YYL becoming partial points to new declarations joining namespace A), the compiler reports a conflict between the alias and that member. Something similar probably applies to ArgumentException. Once another imported namespace offers a type with that name, the bare reference in FindFiles becomes ambiguous. That needs a check against Com.ValmeRix.Timing.Misc and the other imports.

I could rename the alias to something less likely to collide, but any short name carries the same risk later. Writing System.IO out in full removes the alias and leaves nothing in namespace A's name space to collide with. Every use reads unambiguously, at the cost of some length. A stricter option is global::System.IO, which would also survive a member named System inside A. I don't expect such a member, so plain System.IO is enough and reads more naturally. For ArgumentException I would rather add a targeted alias pointing at System.ArgumentException than qualify each throw site. An alias binds the simple name before ordinary namespace lookup, so the existing throw statements keep compiling unchanged. ArgumentNullException keeps its unqualified form. I should confirm it does not face the same ambiguity.

Behaviour must not move at all. The alias and the full name resolve to the same types, so public signatures like IEnumerable<System.IO.FileInfo> FindFiles, PelsaRel<System.IO.FileInfo> GetFilesIn, System.IO.Stream GetResourceStream and the FileFilter delegate stay identical, and callers need no change. The FindFiles iterator keeps its lazy checks: an empty directory string throws ArgumentException and a missing directory throws FGL, both at the first MoveNext. The stale-file comparison using File.GetLastWriteTime and the temp-file handling in ConvertImage keep their logic.

Beyond this file, I should search the project for other files that declare the same IO alias inside namespace A. They would break for the same reason and need the same treatment. Whatever new member named IO enters namespace A also has to be in place, which is the point of the change.

A test should pin down that the project compiles with the new IO member present. It should also check that FindFiles on an empty directory string throws exactly System.ArgumentException, and only when enumeration starts. It should confirm that FindFiles returns a directory's own files before those of its subdirectories. Finally, a round trip through DeepClone and a resource lookup through GetResourceStream should give the same results as before.